Code that uses the communication priority levels refers to several of them by other names, such as High, Service, Input, Layer3 or Priority5. The addressing state is also called WaitUser. None of these names exist, so that code cannot build. They should work as plain synonyms of the existing levels and states, without changing their meaning.

The level enum currently ends with Light, Signal, Command and AutoLight, after SuperFast and Sequence among its earlier members. The addressing state enum runs through QueryShortAddress, SetShortAddress, Withdraw and Finish, with no WaitUser. The missing names stand for levels and states that already exist, not for new behaviour. Adding them as separate members would give them their own numbers, and checks against the existing values would silently miss them. So I make each one an alias that is assigned the existing member: AddressingTree is SuperFast, High and two others are Sequence, Layer3 is Signal, Service and Input are Command, Priority5 is AutoLight, and WaitUser is Nothing. Appending them after the last member leaves every existing value where it is. The single-letter alias "a" has an unclear meaning, but it maps to Command like the others.

There are edge cases. A switch cannot list an alias and its original as separate case labels, and ToString on a shared value may return either name, so nothing should compare enum names as strings. I still need to check for such uses. A test should pin down that each alias equals its target and that the numbers of the original members have not changed.